When a slide crate loads save data that has no stored node position, it still gets moved onto a puzzle node, probably the corner (0,0), instead of staying where it is. A crate with no saved node should be left untouched. Crates with real saved positions, including (0,0), must still be restored.

Right now the load path starts nodeLoc at (-1, -1) as a "no position" marker. It then overwrites both components with loadedData["node_x"].AsInt and loadedData["node_y"].AsInt without checking anything. The check nodeLoc.x >= 0 && nodeLoc.y >= 0 is meant to skip invalid data. But if a key is absent or empty, AsInt probably returns 0 rather than failing, so the marker is lost. The check then passes and SetCurrentNode places the crate at GetNodeAtIndex(0, 0).

I'll read the coordinates only when both node_x and node_y cast to non-empty strings. Otherwise nodeLoc keeps its -1 values and the existing validity check already does the right thing. I'm gating on both keys together so that a half-written entry can't yield a mixed position. Tightening the range check wouldn't help, because a real saved (0,0) must keep working. A test should cover three cases. Save data missing either key leaves the crate's current node unchanged. Explicit (0,0) moves it there. Other valid coordinates still restore correctly.